The confidence levels of the safety statistics (0.85, 0.90, 0.95, 0.975, 0.98 and 0.99) are spelled differently depending on where they are used. One place uses Greek-letter names, another uses percent-style names, and a third uses names that repeat the word "Alpha". Because of this the calculators do not agree on one set of names and do not build together. The Greek letter is also awkward to type. I want a single ASCII naming for these levels that every calculator uses. I also want the safety-ratio flag on the result constructor to have a clearer name.

In this file, `ParamNormResult` has a constructor that takes the sample values and a `usePlusInSafetyRatioCalc` flag. It adds the values to `StatisticValues` and passes the count, mean, variation coefficient and that flag on to build the calculated values. The indexer switches on `NormParam`. Each `Calculated_0_xx` case returns `CalcValues.CalculatedValue` and each `SafetyRatio_0_xx` case returns `CalcValues.SafetyRatio`, both with a `SafetyStatistics.Alpha` member named like `γ_0d85`. Anything else, such as `NormativeValue`, falls to the default branch, which throws.

The underlying problem is that the same `Alpha` enum is referenced under three spellings. This file and the derived-results `GetAlpha` use `γ_0d85`-style names. `NormCalculations` uses `P85`, `P90` and so on. The shift-results `GetAlpha` uses `Alpha085` and similar. At most one of these can match the enum itself, so the callers cannot all compile against it. I could keep one of the existing spellings and fix the rest. The Greek names are non-ASCII and hard to type. `P85` reads like a percentage and breaks down for 0.975. `Alpha085` repeats the enum's own name. Short names like `A085`, `A090`, `A095`, `A0975`, `A098` and `A099` avoid all three problems. They also keep the digits of the probability, so 0.975 stays distinguishable from 0.98. I'll use that set everywhere and rename the enum members to match.

In the same pass I rename the constructor flag to `isCalculatedPlus`. The old name described a mechanism rather than what the caller is choosing. It stays optional with a default of `false`, so positional callers are unaffected. Any caller that passes it as a named argument will break, so I still need to search for `usePlusInSafetyRatioCalc:` across the solution. The default branch of the indexer keeps throwing; I'm not changing which parameters this result serves.

The other calculators move to the same names. `NormCalculations` needs its six calculated-value properties and six safety-ratio properties updated. The derived-results and shift-results `GetAlpha` helpers each need their six mappings and their fallback updated. Both fallbacks should keep returning the 0.85 level. The one mapping to watch is 0.975. It is the only four-digit level, and a slip there would quietly route it to 0.98 or 0.95 instead of failing to compile. I also want to check whether any serialized data or UI code binds to the enum member names as strings. If it does, renaming them changes what gets written or read, and that needs a look before release.

A test should pin down the mapping. Build a `ParamNormResult` from a fixed sample and request each `Calculated_0_xx` and `SafetyRatio_0_xx` parameter. Each should equal `CalcValues` evaluated at the matching `Alpha` level, with 0.975 checked explicitly against its neighbours. A second check should confirm that the same sample gives the same calculated values through `NormCalculations`. Together these show that the rename shifted no level and that both paths still agree. One more case should confirm that an unserved parameter such as `NormativeValue` still throws here.